The ECM drive trend measurement reports a wrong value under OutputFrequency. It carries the motor output current, not the drive's output frequency. Anyone reading OutputFrequency from SmartSensor data sees the current, which misleads monitoring and analysis. The field should carry the actual output frequency.

The mapper builds a list of MeasurementDataField entries from the trend model. Most names match their source properties: DCBusVoltage, EstimatedSpeed, OutputVoltage, MotorTorque, MotorPower. OutputFrequency is the exception, because it is filled from trend.MotorOutputCurrent. The model property sits between MotorOutputVoltage and MotorOutputTorque and is called MotorOutputCurrent, but the value in that slot is really the drive's output frequency. The wrong name probably caused the mismatch.

I could rename only the mapper's label to OutputCurrent. That would lock in the misreading and break anyone who expects OutputFrequency. Instead I rename the SDK model property to MotorOutputFrequency and read it in the mapper. The published field name stays the same. The rename touches the SDK, so every other use of MotorOutputCurrent needs checking, including deserialization or parsing code that sets it. A test should build a trend with a distinct frequency value and assert that OutputFrequency carries exactly that value.